The touch-handling method in TouchEventsSanitizer uses local lambdas whose names say nothing about what they do. One called `debug2` appends a formatted line to `_recentTouchEvents`. Another, `delare`, removes the current touch id from the bookkeeping collections. Anyone reading or debugging the gesture logic has to decode these names before they can follow the Pressed, Moved and Released paths. The local helpers should have descriptive names so the code reads clearly on its own. This is a readability cleanup only, and touch behaviour must stay exactly the same.

Inside the touch handler there are two badly named local delegates. The first, `debug2`, takes an extra string and adds a line to `_recentTouchEvents` with that prefix, the time, `args.ActionType` and coordinates. `RenderOutDebugInfo` calls it with an empty string, and the Moved branch calls it with "eaten (release)... " or "eaten... " when it swallows an event. The second, `delare`, already has a comment saying it forgets this id in both collections, so a re-press starts from a fresh point at the end of the order. It removes `args.Id` from `_touchDictionary` and probably from `_touchOrder` as well. It runs in both arms of the `DeviceInfo.Platform` switch and again in the Released path before `_isReleasing` is recalculated.

Neither name says what the delegate does. "debug2" suggests throwaway debug output, but it actually records the event history. "delare" reads like a typo. I am renaming them to `recordTouchEvent` and `forgetTouchId`, which match what the bodies do and what the existing comment says. I am only renaming. Turning the lambdas into private methods is not worth it, because they close over `args`, `ptDocument` and the timing locals, and that would mean threading parameters through. The duplicated platform switch, where both arms call the same thing, is odd, but collapsing it is a separate behavioural tidy-up, so I am leaving it alone here.

Both are locals, so every use sits inside this method. I need to update each call site: the empty-string call in `RenderOutDebugInfo`, the two `Invoke` calls with the "eaten" prefixes, the two calls in the platform switch, and the one in the Released path. The compiler will catch any I miss. Existing touch tests should pass unchanged. If there is a test over `_recentTouchEvents`, it should still see the same "eaten" prefixes.